Each test class in the game's test suite carries its own copy of the "player past the training maps" setup. The economy tests have one, the modes tests another, and the titan tests a third. Each waits on something slightly different and leaves the game in a slightly different state. This makes it hard to tell which starting state a given test actually relies on, and a fix to one copy never reaches the others. The economy tests should start from the same shared past-training state the other suites use, with no private variant of their own.

Right now the economy test class has a private static StartPastTraining. It starts the game, runs until loop.map.mapRoot is not null, calls pdata.SkipTutorial, unlocks the first world with the server's current time, and returns the loop. Its comment says the first map's scene is loaded "so nothing shows on its own". Every fact in the class, from the trader purchases and the restock through the video ad, the token packs, the daily chests, the refill and the coupons, opens with that helper. The modes tests have their own PastTraining that also turns the map off, hides the popups and waits ten frames. The titan tests have a third variant that saves and restarts.

The base GameTest class is gaining a protected PastTraining(layout, worldOpen). It waits for loop.map.MapLoaded(), skips the tutorial, and opens the world when worldOpen is true. Its comment says it leaves the player on the main menu's place with the first map's planning put away, so it probably also turns off the map and hides the popups, as the modes copy did. The modes class drops its private copy in favour of this shared one. The economy class should do the same: delete StartPastTraining and call PastTraining() in each fact. I'm not keeping a thin private wrapper, because a wrapper with its own name is exactly what lets the setups drift apart again.

The starting state is not identical, though, and that is where I need care. The old helper waited only for mapRoot and left whatever screen was up. The shared one waits for the map to be fully loaded and probably clears the screen. Each economy fact then opens its own window: OpenTrader, OpenTokenShopAt, or a direct popups.Show(PopupId.outOfPvpEnergy, true). That should work the same from a cleared screen, but I want to confirm that OpenTrader and OpenTokenShopAt don't depend on the main menu or planning window being active. If one of them clicks a main-menu tile, hidden popups would break it.

TheDailyChestGivesItsTokensOncePerDay needs an explicit check. It records loop.popups.ActiveId() as a baseline before acting. Under the old helper that baseline was whatever the start left showing. Under the shared helper it is probably none. The assertions that compare against it should still mean the same thing, but I'll read that test through rather than assume it. The same goes for the two coupon facts, which count frames after EnterPromotionalCodeClicked. The earlier Frames(10) settle in the shared helper shouldn't matter to them, but it does shift where things stand when they begin.

Nothing else in this file needs to change. The comment atop the class already says each test starts from the window its job starts from. OpenTrader and OpenTokenShopAt stay as they are, and the fact bodies stay apart from their first line. The other suites move onto the shared Save, Restart, StartWithSave and EditServer helpers in the same pass. Once that is done, the private StartPastTraining left in the titan tests is just a StartWithSave call.

What the tests should pin down is unchanged: a trader offer costs its price and delivers the part, no tickets are sold above the reserve, an early restock costs tokens, the video ad pays out and ends after videoAdsPerTrader views, paid and unpaid packs credit or don't, daily chests ask before buying more and pay once per day, a token shortfall routes to the shop or covers cash, and every coupon is refused. With the shared setup, all of these should still pass. If any fails, it has exposed a dependence on the old screen state that was never stated, and that dependence belongs in the test body itself, not in a bespoke setup.